The purchase-sheet validation code uses an unclear identifier, "jalvonor", for its error-message text. It appears as a local StringBuilder in the save and approve checks, and as the ref string parameter of ValidateMaster and the private supplier, warehouse, buyer and pay-date checks. The XML docs describe it as "消息" or "返回消息". Readers cannot tell its role from the name. I want every such identifier to have a plain, descriptive name. Validation behaviour and the message texts users see must not change, so the code becomes easier to read and maintain with no functional risk.

In this class the name jalvonor has two roles. ValidateBeforeNewSave, ValidateBeforeUpdateSave and ValidateBeforeApprove each use a local StringBuilder by that name. It gathers "供应商编号为空!", "仓库编号为空!", "供应商不存在!" and "仓库编号不存在!" and is copied into err when it is not empty. The same name is also the ref string parameter of both ValidateMaster overloads and of CheckSupply, CheckStock, CheckOrderMan, CheckPayDate and CheckPayDateByApprove. Those methods write a formatted message into it before they return false. The doc comments already call it a message, but the identifier does not say that, and its origin is unclear.

I'm renaming it to message in both roles. The docs already name the concept, and in every method the variable only holds text that ends up in err or goes back to the caller. A longer name such as errorMessage was an option. I rejected it because the parameter also carries the combined StringBuilder text in ValidateMaster, and because message matches the documented meaning. The sibling purchase classes get the same treatment: sbErrJalvonor, sbJalvonor, errJalvonor and returnJalvonor become their message equivalents, so the naming stays the same across the domain.

This is a pure rename. Every string literal, every condition and every early return stays the same. The two-stage pattern also stays: empty-field errors are collected and returned first, and only then are the supplier and branch looked up. I am only changing identifiers, the param tags in the XML docs and the comments that mention the old name. I leave alone the existing oddities the comments point out, such as Substring throwing on a short branch_clsno and pay_date.Value throwing when no date is set. Fixing them is separate work and would mix behaviour changes into a rename.

There are some edge cases to check. Inside the methods where the local StringBuilder becomes message, I need to confirm that no other local or lambda parameter named message exists in the same scope. A clash would fail to compile or, worse, shadow something. In ValidateMaster the other locals are sb and msginfo, so the parameter rename does not collide there. Parameter names play no part in positional binding, so renaming it does not affect callers that pass arguments by position. Any caller using a named argument like jalvonor: would break, so I have to search the solution for that.

ValidateMaster(t_pm_sheet_master, ref string) is an override. Its parameter name probably comes from a base declaration that still says jalvonor. C# accepts a different name in an override, but analyzers flag the mismatch and named-argument calls resolve by the declared name. So the base class, and any interface declaring ValidateMaster, needs a look and most likely the same rename. The same applies to the DCM implementation that overrides ValidateMaster for t_im_sheet_master.

For tests, the goal is to show that nothing observable changes. For each ValidateBefore* method, a master with a blank supcust_no and branch_no should still return false with both empty messages joined. A missing supplier or branch should still produce the "不存在" texts. The CheckSupply and CheckStock paths (joint-venture, frozen, closed, sample warehouse) should still return the same formatted strings through ValidateMaster. The main verification is that the whole solution builds cleanly with no leftover references to the old name.